The crop test fertilizes by calling the crop directly, so it never checks that a player holding fertilizer and clicking a planted plot actually fertilizes the crop and uses up one item. It should cover that real player flow, including that a second click does not consume more fertilizer.

Right now the test plants a crop and then calls crop.FertilizeFromPlayer(FertilizerType.Fire1) twice. It expects true the first time and false the second. That covers the crop's own guard, but it skips the held-item path: the Fertilizer use item, the selection, the click on the plot, and the inventory deduction. A bug in any of those would go unnoticed.

I'll drive the test through the same helpers the planting step uses. It builds a Fertilizer under Hold with a "Selection" SpriteRenderer child, since the item probably expects one. It sets fertilizerType to Fire1, registers the fertilizer as the useItem for item 12100, holds 2 of them over Plot, and clicks. The test should check that Data(crop).fertilizerType starts at None, becomes Fire1 after the click, and that the stack drops to 1. A second click must leave 1, which pins down that an already-fertilized crop doesn't consume another item. The growth loop afterwards stays the same.